The SQL wrapper classes mark a freed or unallocated native handle with a bare literal zero, and each class repeats that check in its own spelling. The "no handle" state should have one shared name, so that disposal, freeing and handle validation all mean the same thing and read clearly.

In this connection class, _Dispose tests Handle against 0 and, if it is set, copies the value into an IntPtr, clears the field and then calls rdm_sqlFree. The public free path does the same: it clears Handle after a successful native free so that the following Dispose skips a second free. The statement class and the other wrappers do the same thing with 0 or 0L. The sentinel is a magic number spread across classes, and nothing ties those literals together. I am replacing every comparison and assignment with a single Rsql.InvalidHandle so the meaning is stated once.

The ordering has to stay exactly as it is. The field is cleared before the native free, so a repeat call or the finalizer sees the sentinel and does nothing. CheckHandle in the statement class has to compare against the same value. InvalidHandle is probably zero, so the behaviour should not change. A test should confirm that a second Dispose or Free does not free the handle again, and that using a freed statement throws eINVHANDLE.